The move-to-folder and copy-to-folder rule actions have no way to choose their target folder. Users should be able to pick it with the same folder picker the rule creation view uses. On Mono, that picker loses its selection once the dialog closes, so the choice must still be returned after the dialog is gone.

Today UISelectFolder's SelectedFolder property reads tree_.SelectedNode every time it is asked, and the constructor enables btnOK from that property. Callers read SelectedFolder after the dialog has closed. Under Mono the tree forgets its selection at that point, so the caller gets null. The rule actions that move or copy a message will use this dialog through SelectFolderController, so the picker has to return the folder after closing. I will keep the folder in a field, selectedFolder_. tree__AfterSelect fills it from the selected node's Tag and then sets btnOK.Enabled. The constructor calls that handler once with a null event argument, so the preselected folder is captured before any user click. This is better than reading the tree after close, because Mono gives nothing to read then. The handler never reads its EventArgs, so the null is harmless.

Separately, I will register a folder controller in ViewFactory for MessageActionMoveToFolder and MessageActionCopyToFolder. It starts on the part's current folder, or on Inbox when the part has none. A test should open the dialog with a preselected folder, close it, and check that SelectedFolder still returns that folder. It should also check that btnOK is disabled when the selected node's Tag is not an IFolder.